This indicator draws nothing in the editor's indicator margin, so users cannot see at a glance which lines carry it. It should show a small square marker in the indicator's own fill and outline colours, centred in the margin slot.

The indicator class with the unclear DefaultName string currently only supplies that name. It does not override DrawGlyph, so its margin drawing probably falls back to whatever the base indicator does, and that is evidently nothing useful. I want the glyph to reuse the existing backColor and foreColor fields so that it matches the indicator's configured colours. Adding a new style setting would be more than this needs.

I take the side of the square from the smaller of bounds.Width - 3 and bounds.Height - 2, and centre it in both directions. I shrink the rectangle by one pixel because DrawRectangle paints one pixel past its width and height, and I want the outline to sit on the filled area. The brush and pen are disposed straight after use. For very small margins the size can reach zero or go negative, so I need to check how GDI+ handles that. A test should render into a bitmap and check the fill, the outline, the centring, and that tiny bounds do not throw.